The management console cannot work with job reports over the service boundary yet. Its job report data contract carries no identifier or audit fields. There is no way to send a list of created, updated or deleted job reports across. The console's job report search has no parameters (paging, ordering) and no result fields to return. We need job reports to round-trip between the service and the console, and the console's search to be usable with paging, sort order and the job name, host, last log message and time it displays.

The self-monitoring adapter today only maps the older job report search query parameters, including the log event status enum. Nothing maps the management-console shape of a job report. Nothing maps the console-specific search either. The contracts for those exist but are empty shells. Until I give them members, the adapter has nothing to map, so I add the contract members and the adapter methods together.

On the contract side, JobReportManagementConsoleDataContract should derive from EntityDataContract and carry an Id. That lets it go through the same CUD list helpers as other entities. The search parameters contract gets nullable StartIdx, EndIdx and an optional OrderParam. The order param uses a new enum contract with a single Name_asc member. The result set contract gets Id, JobName, HostName, LastLogMessage and a nullable LastLogDateTime.

In the adapter I follow the pattern the communications adapter uses for inbox and outbox items. There is a private per-item transform from entity to data contract, which also calls SetAuditFieldsInDataContract. There is a private per-item transform back, which rebuilds the entity from Id and VersionNumber. Then there are public list wrappers that delegate to ServiceAdapterBase: TransformEntityListToDataContractList for the read list, and the two CUD helpers for write lists. The entity-to-contract item method is named TransformToManagementConsoleAttributeGroup rather than plain Transform. The name says this is the console's attribute group, and it keeps the overload set readable next to the other job report mappings. For the query parameters I mirror the existing search mapping and convert the order enum by name in both directions with TransformEnumByName. The result rows map field by field in a lambda.

Edge cases come next. Both parameter transforms return null for null input, as the existing one does. OrderParam is nullable, so the by-name enum conversion has to cope with null. I believe the existing overload handles LogEventStatus the same way, but it still needs a look. The reverse item transform sets only Id and VersionNumber, since the contract carries nothing else of a job report. Any other entity fields stay at their defaults on write-back, and that is acceptable for this console view. The enum names must match exactly between JobReportSearch4MVCMANOrderParamEnum and its contract, or the name-based conversion fails. The entity-side enum probably needs a matching Name_asc.

Beyond this file, the service operations and interface that expose these transforms probably need wiring. The entity-side query parameter and result set classes need the same fields. Tests should pin down the following:
- Query parameters round-trip, including a null OrderParam and null parameters.
- A result row copies all five fields, including a null LastLogDateTime.
- A CUD list round-trip keeps Id and VersionNumber per item and sorts items into created, updated and deleted correctly.
- Audit fields arrive in the data contract.